In the trader sell handling, the local variable that holds the learning value computed from a trade's outcome is misspelled as "popLeaningValue" in both the profit branch and the loss branch. The spelling does not match the property it feeds, TriggerPopLearning. It makes the code harder to search and read and invites further confusion. The wanted outcome is that the variable is spelled correctly in both branches, with no change to how learning is computed, when it is assigned, or what players see.

When a trader investment is sold, the code computes a learning value. On a profit it is the percentage gain times TradeSuccessLearningMultiplier. On a loss it is the percentage loss times TradeFailLearningMultiplier. Each result is truncated to int, scaled by TradingLearningBuff and stored in userTrader.TriggerPopLearning. Both branches name the intermediate local "popLeaningValue", which is clearly a typo for "popLearning". A search for "popLearning" misses it today. This is purely a naming fix.

I'll rename the local to popLearningValue in both branches and leave every expression untouched. The profit branch keeps its guard: it only assigns when popLearningValue > 0, so a result of 0 or less leaves TriggerPopLearning as it was, as the comment above it says. The loss branch keeps assigning unconditionally, even when the value is zero. I won't restructure the two branches to share a helper. That would be a behavioural-risk change, and the differing guard logic makes any merge less trivial than it looks. The casts, the float multiplication and the truncation order all stay exactly as written.

Each variable is local to its own block, so no other references should exist in this file. Still, I should search for the misspelling elsewhere in case it appears in comments or related files. No new tests are needed for behaviour. If sell-result tests exist, they should still pin down the existing example: buy 100, sell 130 with multiplier 2 gives 60 before TradingLearningBuff. They should also confirm that a zero profit leaves TriggerPopLearning unchanged.